When the online service sends a constituent update that carries attributes, the review form ignores them. The operator sees tabs for Biographical, Preferred Address, Spouse and Primary Business, but the attributes sent online never appear, and completing the job never writes them to the host record. Supporters who give interests or similar details online lose them without any sign. The update editor should show the incoming attributes on their own tab beside the rest of the change. On completion, each attribute should be saved against the constituent, matched to the host's attribute type.

Today the constituent job test builds an update with an address, an e-mail phone, a spouse and a primary business. It checks that the editor's TabControl1 shows exactly "Biographical", "Preferred Address", "Spouse" and "Primary Business". It checks that grd_BioBefore lists only the fields that differ. After Process, it checks that the last name is written, that the spouse record exists, and that the transaction is marked processed. Nothing exercises t.Data.Attributes. The editor probably builds no tab for that collection and the write-back probably never touches CONSTITUENTATTRIBUTES, so any attribute data is dropped on the floor.

I want the editor to add a "Constituent Attributes" tab when the update carries attributes, with a grd_Attributes grid. That grid should show each incoming value, so the first row's value column holds the attribute text. Process should then write a row to CONSTITUENTATTRIBUTES with PARENTID set to the record ID and ATTRIBUTETYPESID set to the incoming AttributeTypeID. The value goes in the TEXT column. The other tabs already follow a pattern of one tab and grid per detail section, so I'll follow it rather than folding attributes into the biographical grid. Attributes are a list keyed by type, not single fields, so they don't fit the differs-from-record rows of grd_BioBefore.

Mapping needs care. The attribute's AttributeDataType is a string ("1" here), and the host's ATTRIBUTETYPES row carries a TYPEOFDATA code that decides which column holds the value. For a text type, the value belongs in TEXT. The write-back should look up the host's type by ATTRIBUTETYPESID rather than trust the incoming data type alone. The test therefore has to seed ATTRIBUTETYPES with ID 1, description "Interest", record type 1 and data type 1 before adding the update. I still need to decide what happens when the type ID doesn't exist on the host. Showing it but skipping the write seems wiser than failing the whole job, though I'll check how similar lookups behave elsewhere. Updates without details, where Attributes stays unset, must not grow an empty tab or fail on a null array.

The AddUpdate helper should give every detailed update one attribute, with type 1, data type "1" and value "Gardening". Its summary comment should say so. Only the complete test seeds the attribute type. Other tests that call AddUpdate with details now also carry an attribute, so I need to check whether they compare the tab list or depend on the write-back succeeding without that type row.

The test should pin down four things. The tab list gains "Constituent Attributes" at the end, after the existing tabs in the same order. grd_Attributes shows "Gardening" at row 1, column 3. After Process, CONSTITUENTATTRIBUTES holds "Gardening" in TEXT for PARENTID 3 and type 1. The existing assertions on the name, the spouse and the processed transaction still hold.